The native std::string interop type and its helper methods have opaque names such as std.hf, std.hg, jnd, jne and hab. Tests and callers are hard to read and easy to misuse. The string types and helpers need descriptive names so that the code says what it does.

In this test class the Locality helper and the shared-pointer path assertion cast raw native addresses to std.hf* before handing them to Module1.ToManagedString. The cast is right, but nothing in the name says it is a std::string. The other callers have the same problem with std.hg for the wide string and with helpers like jqt, hab, kdc, jne and jnf. I am renaming the type to std.@string, with the @ needed because string is a C# keyword, and std.hg to std.wstring. I am also giving the helpers descriptive names such as StringAssign, StringCompare and StringResize. I prefer this to wrapping the old names in aliases or extension methods, because aliases would keep two vocabularies alive.

Here only the cast type changes. The offsets (+8, +12) and pointer arithmetic stay exactly as they are, so behaviour is unchanged. Every declaration and use across the sources and tests has to be renamed together, or the build breaks. The existing assertions on locality order and the posteriore.jpg path should keep passing unmodified, and that shows the rename is purely nominal.